Instantiating prefabs in this stadium check, and in similar spots across the project, still casts the result back to GameObject even though the call already returns that type. These leftover casts add noise and hide real conversions. The code should read cleanly with behaviour unchanged.

In LoadStadiumModel and MakeAdTex, I call Instantiate on a GameObject and then apply "as GameObject" to the result. When the argument is typed GameObject, the generic overload already returns GameObject, so the cast does nothing. I still need to confirm that modelSrcGo and mAdObjGo are declared as GameObject. If either is a plain Object, dropping the cast would make var infer Object, and the later transform and SetActive calls would stop compiling. Keeping the cast for safety is pointless, because "as" could only yield null on a type mismatch that cannot occur here.

The same cleanup applies to the other casts on Instantiate results in the project, to a redundant PersonModel.Param cast, and to float casts where the division already involves a float. In each case I need to check that one operand stays float. A clean build is the main check. Beyond that, the instantiated stadium model and the ad texture should come out the same as before.